In the shop's pack view, the resume button that returns the selection to the equipped character or table is fragile. When the equipped model id has no matching cell in the current list, most notably when it is 0 and the default item is in use, the click throws instead of selecting anything. A second problem appears when switching between character items. The old 3D model is still found right after being destroyed, so sometimes no new model is built and the preview shows the wrong character or nothing. Both should behave reliably.

Right now the resume listener indexes m_pcPackToggleList directly with Common_MainLogic.SelfUser.RoleModel or TableModel. The comment already admits this throws when the id has no cell. A RoleModel or TableModel of 0 probably means "default item equipped", and 0 is not a key in the list, so pressing resume in that state fails. I want to walk the dictionary and turn on the first toggle whose key matches the model id. When the id is 0, I fall back to the default cell. For characters, that is any key of 2 or less, since typeid 1 and 2 are the character types. For tables, it is key 3. I break after the first hit. If nothing matches, nothing happens, which is better than an exception. A TryGetValue would cover the missing-key case but not the 0 fallback, so iterating with a combined condition is simpler. The iteration order of the dictionary decides which of keys 1 or 2 wins when both exist. That is acceptable for a default, but I should confirm both cells are not normally present together.

The second issue is in the model-building path. It finds GameRloePos/GameRloe and calls UnityEngine.Object.Destroy on it. Destroy is deferred to the end of the frame, so the later Find in the typeid 1/2 branch can still return the dying object. GameRloe then stays non-null and no new model is built. The existing comments describe exactly this. Calling DestroyImmediate would also work, but it is discouraged at runtime. The cleaner route is to detach the object with transform.SetParent(null) before Destroy. Then the hierarchy lookup no longer sees it and the rebuild always happens. The comments need updating to match the new behavior.

Nothing else in the file needs to change. Other code that might find GameRloe by path during the same frame should benefit from the detach too, though that still needs a look.

For tests, I want to cover these cases:
- Resume with RoleModel 0 turns on a cell keyed 2 or less.
- Resume with TableModel 0 turns on cell 3.
- Resume with an id that has no cell does not throw.
- Selecting two characters in a row in one session yields exactly one new GameRloe under GameRloePos each time.